The shop tests and the single-player tests each carry their own copy of the steps for entering a stage from the menu and for tapping and shooting. In the shop tests, one copy is a private helper and another is written inline. These copies have already drifted apart in wait times and frame stepping, so a fix to how a stage is entered or a shot is fired must be made in several places. The shop tests should use the same shared steps as the other suites, and behave the same way.

ShopTests has a private static Play(region, stage) that clicks buttonPlay, picks the region and stage, waits 3 seconds and asserts that level 3 is loaded. SinglePlayerTests has an almost identical Open that waits 2 seconds. The discount-arrow test in ShopTests also fires its shot inline. It presses and releases at (240, 400), runs a second, presses again, holds 1.5 seconds, drags, waits half a second, releases and waits 5 seconds, with no explicit frame steps. SinglePlayerTests has Tap and Shoot helpers that do the same with a UnityPlayer.Frame() after each input event except Tap's release. Keeping both versions is how they drifted.

I'm moving Play, Tap, Shoot and Text into the static Game class next to Click and Screen, and pointing every caller at them. I'm not making ShopTests call into SinglePlayerTests, because test classes shouldn't depend on each other. The shared Play uses the 2-second wait, so the shop tests lose a second after picking a stage. They still assert loadedLevel is 3 inside Play, so a slower load would fail loudly rather than silently. The shared Shoot adds frame steps and returns the shoot_result label text. ShopTests ignores that value, but Shoot still looks the label up through FindActive. If that label were not active after a shot in that stage, the lookup would probably throw, so I need to check the discount test still passes. Adding the frame steps should only make the input more reliable.

The existing assertions are the check. The arrow count should drop from "6" to "5" after one shot in region 2, stage 17. IsDistanceNotEnough should stay false. The coin and free-video tests should still reach the navigator dialog after Game.Play() with the default region and stage of 1.